The grid has three bugs. First, "Copy Special" can produce RTF that other programs misread: cell text containing curly braces or non-ASCII characters such as "café" is written into the RTF without escaping. Second, IsFiltered gives the wrong answer: it reports false when a row filter is active and true when none is. Third, after the user reorders columns, Freeze can freeze and draw the divider on the wrong column, because the position it works from no longer matches the order on screen. All three should behave correctly, and tests should cover them.

In the RTF branch of Copy Special, the grid text is escaped only for backslashes, and newlines become \par. A "{" or "}" in a cell opens or closes an RTF group, which corrupts the document. A character like "é" is written raw, even though the header declares \uc1 and the output should use \uN? escapes. I'll escape braces after backslashes, so the new backslashes are not doubled again, and replace every character outside 0x00–0x7F with \u plus its value as a signed short and a "?" fallback. RTF expects negative values above 0x7FFF, which is why the value is a signed short. The regex works per UTF-16 unit, so each half of a surrogate pair gets its own escape, which is acceptable. The test sets a cell to "{café}", runs Copy Special with FixedWidth, and checks the Rtf clipboard data for "\{caf\u233?\}" next to the padded apple row.

IsFiltered returns DefaultView.RowFilter.Length == 0, which is simply inverted, so I'll flip it to != 0. The filter test should assert true after an additive filter and false after RemoveFilter.

In Freeze, _frozenColumn is probably a position in display order, but it is used directly as an index into Columns. Before the user rearranges columns those two agree. After a rearrangement they don't, and Frozen and DividerWidth land on the wrong column. Mapping the position through GetColumnIndexesInDisplayIndexOrder before indexing Columns seems right, and I think the unfreeze path also needs a look. The test moves qty to the end of the display order, so the order is name, note, qty. Mono needs a different DisplayIndex value to get the same result. The test then freezes from a cell and asserts that note is frozen with a divider width of 1 and that qty is neither.